We need tests for the main screen and its menus: needs gauges, the egg, help guides and the toy box. Each one has to start with a pet already created and its toy connected. That setup exists today only inside the save tests, where nothing else can reach it. Without a way to share it, every new test class would copy the toy handshake and pet creation.

The save tests already know how to get a playable pet. Toy fakes the BLE status reply. Connect answers the toy's uid (type 04) and character (type 02) messages. NewPet goes through the saves screen, picks head 3, names the pet "AT" and records its voice, ending on the main screen. The Uid constant is the toy's id. All of these are private to SaveTests, so new main-screen and menu test classes cannot call them.

I'd rather widen their access to internal than move them into a separate helper class. That keeps the saves tests unchanged and gives one place to maintain the handshake byte strings. Public isn't needed, since everything lives in the same test assembly. The new tests restart with keepData and reconnect through SaveTests.Connect(SaveTests.Uid), so a restart should probably let the last run's pending saves finish before Reset. The helpers' behaviour itself stays untouched, and the new tests call them directly.